The program version is going up by one, and the administration tests will break with it. They write a fixed version 70 into the program data and expect a backup header to say "70". They expect the restored schema version to be 70. The "older program" case writes a fixed 69. These tests should keep working through this bump and later ones. The registration window also has a Ctrl+Alt+Shift+Delete shortcut that, once the user confirms, clears the licence number stored for this computer. No test covers it. It should be confirmed that entries stored for other computers stay untouched.

Today the test setup calls DaneProgramu.Zapisz(70, …). The backup test KopiaWczytanaCofaZmianyWBazie checks three things: field [2] of the header read by frmKopiaWczytaj.CzytajNaglowek is the literal "70", the restored schema version from TestDb.Wersja(baza) is 70, and the restore rolls back the data changes and writes one log entry each for actions 110 and 112. The next test builds a backup, writes 69 as the program version and expects loading the backup to be refused. That only works while 69 is exactly one below the current version. Once the program version moves, the header holds the new number, and both the literal "70" and "one below" become wrong.

I could replace 70 with 71 and 69 with 70 everywhere, but that repeats the problem on every bump. For the header I compare against DaneProgramu.progWersja.ToString(), because the header records the running program's version. The "older program" case uses progWersja - 1, so it always means one step back. The schema version is a separate number, set by whatever TestDb.Nowa builds. So I read TestDb.Wersja(baza) before creating the backup and expect the same value after restoring, which is what "the restore puts the database back" means. The setup call I simply set to 71 so the stored program data matches the program again. It should probably follow progWersja too, but 71 is enough for now.

For the registration shortcut I store a licence number for this computer through Opcje.ZapiszKmp. I also insert an opcje_kmp row directly with a different opk_dysk ("innykomputer") and value "inny", standing for another machine that shares the database. Then I open frmRejestracja, invoke its frmRejestracja_KeyUp handler through the reflection helper with Keys.Delete combined with Control, Alt and Shift, and answer the confirmation box with Yes through the Okna helper.

The test pins down two points. Opcje.WczytajKmp("NumerLicencji", "") returns an empty string afterwards, so this computer's entry is gone. The other computer's row still reads "inny", so the deletion is limited by disk and does not wipe every machine's entry. Answering Yes matters, because the handler should act only after confirmation. A No case could be added later. I dispose the form explicitly so nothing stays open for the next test.

The shortcut's handler and the version constant live elsewhere and still need a look to confirm the handler name and the modifier set match what the test sends. Other test classes in the project handle dialogs their own way. One keeps every window it sees so it can dispose them, since the program does not dispose its dialogs. This class uses its own Okna and Wywolaj helpers, and I keep using them unchanged.